When the message buffer reads a length prefix below 2, it logs an error but does not get past the bad bytes. Instead it disturbs the write side, so the same corrupt header is probably hit again on every read and the stream stays stuck. The read side should skip the bad prefix so reading can continue, and writes should be left untouched.

Two read paths in the message buffer, one returning null and one returning false, read a UInt16 length at _nextChunkReadPosition. If that length is below 2, they log "Message Length should never be < 2!" and bail out. Before bailing they advance _nextChunkWritePosition by 2, which looks like a typo for the read cursor. So the read position never moves past the bad header, and the next attempt probably sees the same bytes again. Meanwhile the write cursor jumps ahead of where data was actually written.

The fix in both places is to advance _nextChunkReadPosition by 2 so the two length bytes are consumed. If no chunks are currently in flight (_readingChunks.Count == 0), I also move _readPosition up to the new chunk read position. Otherwise space that will never be released would be held behind the skipped header. When chunks are still outstanding, _readPosition is left where it is, so their data is not freed early. I still need to check whether wraparound near the buffer end needs handling here. A test should write a zero length prefix followed by a valid message and check that the error is logged once, the valid message is read next, and the write position is unchanged.